When I add several attributes in one session of the attribute collection editor, each new one is named "Attribute1". The naming only looks at attributes already committed to the symbol. New items should get distinct names across the whole session, so that committing the edit does not produce duplicate attribute names.

Right now GetUniqueItemName counts up "Attribute1", "Attribute2" and so on. It returns the first name that no entry in this.items has. The collection editor calls it on wpido.Attributes for each new item. Items created earlier in the same editing session are not in that list until the dialog commits, so the editor keeps handing out the same name.

I'll give GetUniqueItemName a second input, an IEnumerable<AttributeEditableWrapper> of other items. The method will check this.items and those others together with Any. This keeps the lookup in one place, so callers don't have to work around it with their own loop.

The editor needs a list of the wrappers it has created. It clears the list at the start of each EditValue, passes the list in, and adds each new wrapper to it. It adds the wrapper even when the context holds no WrappedProductInstanceDrawObject. Callers that don't track anything can pass an empty list. A test should add two or three items in one session and check that the names come out distinct and sequential. It should also check that a new session starts over from the committed items only.